The coordinates and declared-contact display controls still live under the DSN-specific tools as DSN-prefixed types, although they serve common forms too. They should become shared, non-DSN controls in the common tools namespace. Existing civility visibility behaviour must stay the same.

This common-tools form decides civility visibility from the caller's type, typeObjetAppelant. In the DSN_PAS or declared-contact case, _cbCivilite is hidden unless the caller is exactly DSNCoordonnees_Visu. Separately, when the caller is DSNContactDeclare_Visu, both _lbCivilite and _cbCivilite are always hidden. Both controls are moving into AlteTra.Desktop.Forms.Commun.Tools as FicheCoordonnees_Visu and FicheContactDeclare_Visu. The DSN page designer already builds and declares its _coordonneesEmetteur and _coordonneesContactDeclare fields with the new types. So these typeof comparisons must name the new types. If they don't, the code either stops compiling or, if the old types linger, never matches, and civility shows where it shouldn't.

I'm keeping exact type equality rather than moving to an is-check or a flag. That keeps the behaviour identical, including null callers and subclasses, which still get no special treatment. The comments still mention the DSN names and probably want updating as well. Any other references to the old types, such as other designers, using directives and resources, still need a look. Tests should confirm three things: civility stays visible when the form is opened from FicheCoordonnees_Visu, it is hidden otherwise in the DSN_PAS case, and the label and combo are always hidden when opened from FicheContactDeclare_Visu.